The WPF chart control no longer compiles. The markup wrappers for header, legend, panel, the four axes, scroll, zoom and series now expose their engine objects under new member names, but the chart's property-changed handlers and its series-collection code still use the old underscore-prefixed fields. I want the chart updated to use the wrappers' current members, with no change in behaviour. Attach-if-unattached, axis repointing for series, duplicate-series detection and series removal and replacement must all work as before, because existing XAML charts depend on them.

Each property-changed handler follows the same pattern. OnTitleChanged, OnLegendChanged, OnPanelChanged, OnScrollChanged and OnZoomChanged take the wrapper from e.NewValue and read its engine object through a field such as _Title, _Legend, _Panel, _Scroll or _Zoom. If that object has no Chart, they point it at _Chart.Chart, then hand it to the inner chart as Header, Legend, Panel, Panning or Zoom. The four axis handlers do the same through _LeftAxis, _BottomAxis, _TopAxis and _RightAxis. They then repoint the series whose VertAxis or HorizAxis matches. The series add, remove and replace code works through series._Series.

The wrappers have moved on. Zoom now reaches its engine object through ChartZoom, and the series wrappers (Bar, Line, Pie, Points) use a member called Chart where they used InnerSeries or Series. In this project the header is ChartHeader, the legend TeeLegend, the panel TeePanel and the scroll ChartScroll. All four axis wrappers share one name, TeeAxis, probably from a common axis base. The old fields no longer exist, so this file fails to build.

I will rename the references at each call site. I am not adding compatibility aliases under the old underscore names to the wrappers, because that would leave two names for one object and undo the cleanup. The change stays mechanical. The null check before attaching, the assignment to the inner chart, the LINQ filters in the axis handlers, the InvalidOperationException checks and the MoveTo positioning all stay as they are. This file has no other reason to change.

One spot needs care. On a series wrapper, Chart is now the engine series, and that series has its own Chart property for the engine chart. The remove path therefore becomes series.Chart.Chart = null. That detaches the engine series from its chart; it does not null out the wrapper's reference. The two levels are easy to mix up, so I will check that the inner call is the one set to null. The duplicate check and Add in the add-range and replace paths must pass the engine series, series.Chart, to col.IndexOf and col.Add. SetLabelsOrder still runs after Add and before MoveTo. The replace path still appends the new wrapper to logicalChildren rather than putting it in the old slot. I am leaving that ordering alone because this rename is not the place to change it.

Other code may still use the old names: the Title, Legend, Panel, Scroll and axis wrapper files, and anything else in the project that reads _Series or the axis fields. Those need a look to confirm the new members exist with these exact names and types, and that nothing else still uses the underscore fields. The other edits also correct dependency-property registration names in Zoom and Bar. Those do not touch this file, but the whole project has to build together.

A test should check the behaviour, not just that the code compiles. Assigning a Title whose engine header already has a chart must leave that binding alone, and assigning one without a chart must attach _Chart.Chart. Replacing LeftAxis must repoint only series on VerticalAxis.Left; series on the right axis keep theirs. The same holds for Bottom, Top and Right with their own filters. Adding the same series wrapper twice must throw "You are trying to add the same item more than once." Removing a series must take its engine series out of the collection and leave that engine series' Chart null. Replacing a series must put the new engine series at the original index.